When a saved report configuration is loaded, the track and status picture width and height values don't show up correctly in their spin editors. The editors should show the stored sizes reliably, so users see the dimensions they saved and those dimensions round-trip when the settings are saved again.

The setter that loads the settings object into the form assigns TrackPictureWidth, TrackPictureHeight, StatusPictureWidth and StatusPictureHeight straight to EditValue on seWidth, seHeight, seWidthStatus and seHeightStatus. EditValue is typed as object, so whatever numeric type those properties have gets boxed as-is. The spin editors probably expect a decimal value. A boxed int or similar can fail to display, or can make a later read-back cast to decimal throw. The other controls set in the same block take bools, a string and an index, so they aren't affected.

I'll cast each value to decimal before boxing it, so EditValue always holds a decimal. I'm not converting on the read side, because that would leave mixed types in EditValue. The getter that builds the settings back from these editors still needs a look: it should convert decimal to the property type rather than unbox as int. A test should load a settings object with known sizes, check that each editor's EditValue is a decimal equal to its stored value, and check that saving the form gives back the same sizes.